When an SSH logon fails, through a bad host, rejected credentials or a timeout while dismissing the banner, the partly set up shell object is left alive and assigned. Failed connects should clean up the shell and still report the original error to the caller, so resources aren't leaked and later calls don't act on a broken session.

Right now the method configures `shell`, sets the public-key auth and certificate from the PPK when needed, and then calls `SSHLogon`. After that it waits with `WaitQuietLapse`, using the given timeout or 3 by default. If `RequireDismissBanner` is set, it sends a newline and waits again. Any of these calls can throw. When one does, the exception leaves the method, but `shell` still points at an object that is constructed and maybe half-connected. Nothing disposes it, and code that checks `shell` for null would treat it as usable.

I'll put the logon, the waits and the banner step inside a try block. The catch disposes `shell`, sets it to null and rethrows with a bare `throw` so the original exception and its stack survive. I don't want to swallow or wrap the exception, because callers still need to see why the logon failed. The certificate setup stays outside the try. A test should force `SSHLogon` to fail and check that the same exception comes out and that `shell` ends up null. A second test should do the same for a failure during the banner wait.